In the Titanic building class, a private state-advance method has a misspelled name, and the button-state logic uses opaque locals b1 and b2. This makes the code harder to read and search. The wanted outcome is clear, correctly spelled names, with no change to gameplay or button behaviour.

When the building is in the normal (built) state, the update logic computes two flags. b1 becomes true only if acceptedWorkers is below place.maxWorkers and GameRes.Instance.HaveResources(dRes.Invite) returns true. b2 becomes true when acceptedWorkers is above 0. These flags drive G.GI.Buttons[0].Enable and G.GI.Buttons[1].Enable. Calling them hireOK and leaveOK says what each button depends on. The conditions and their order stay exactly as they are. Separately, the method that resets timer and advances the sprite sequence is named CnahgeState, an obvious typo for ChangeState.

CnahgeState is private by default, so renaming it only means updating its two call sites in this class. One is the else branch of the method that shows sprOver. The other is after sprState is incremented. It is still worth a quick project-wide search in case something calls it by string, such as SendMessage or Invoke, which a compile would not catch. This is a pure rename, so I am not testing new behaviour. A check that both buttons still enable under the same worker counts and resource levels, and that the sprite swap still advances, is enough.